The character HUD module still dispatches its custom commands and registers its UI using the older manual operation table (ManualUIModuleOperation.CharacterHud) and the shared UIDefine id. Other modules have moved to the per-module XBModuleDefine definitions, so senders and this receiver can disagree about which operation code means what, and the HUD stays tied to the legacy tables. The module should answer to the operations and UI id defined for it under XBModuleDefine, with the same behaviour for adding and removing characters, blur, names, show/hide, and per-type HUD handling.

Right now ProcessCustomCommand in CharacterHudModule fetches the opened CharacterHudUI and switches on operation codes taken from ManualUIModuleOperation.CharacterHud. That covers adding or removing an NPC HUD, removing or adding HUDs by type, setting the screen blur texture, setting the sweep player name, showing or hiding all HUDs, showing or hiding by type, and removing a single scene HUD. RegistUIs registers the UI under UIDefine.UI_CHARACTERHUD. The handlers do what they should. The trouble is where the keys come from.

The module's operations and UI id are supposed to live under XBModuleDefine.DefineCharacterHud. While the switch still keys on the manual table, any caller that sends an XBModuleDefine code only hits a matching case if the two tables happen to share numeric values. That is fragile, and I can't assume it holds. I'll switch every case label to its DefineCharacterHud counterpart: OP_ADD_CHARACTER, OP_REMOVE_CHARACTER, OP_RemoveHudByType, OP_AddHudByType, OP_SET_SCREEN_BLUR, OP_SET_SCREEN_PLAYERNAME, OP_SHOW_HIDE_HUD, OP_SHOW_HUD_BY_TYPE, OP_HIDE_HUD_BY_TYPE and OP_REMOVE_HUD. The UI registration moves to DefineCharacterHud.UI_MAIN. The names don't line up one to one, so each mapping has to follow the old meaning. For example, the SHOW and HIDE variants of SHOWORHIDEHUDBYTYPE become two separate operations, and SETSWEEPPLAYERNAME becomes OP_SET_SCREEN_PLAYERNAME.

I'm only changing the keys, not the bodies. I could have kept both tables and added fall-through cases for the old codes, but the two sets of constants might overlap numerically. C# rejects duplicate case labels, so that fallback could fail to compile. It would also keep the ambiguity alive. One source of truth is cleaner.

The payload contracts stay the same. The type-based operations still unbox param as int, and the show/hide operation still unboxes a bool, so a wrong payload type still throws. Character operations use an as-cast to ASteinCharacterBase, the blur takes a RenderTexture, and the name takes a string. Every branch still does nothing when the UI isn't open. DefineCharacterHud.UI_MAIN has to be distinct from other modules' UI ids, and the ten operation constants have to be distinct compile-time constants, or the switch won't compile. I still need to check the values in XBModuleDefine.

Other parts of the project still need a look. Every caller that sends CharacterHud operations or opens the HUD by UIDefine.UI_CHARACTERHUD has to move to the new constants at the same time. Otherwise those calls will silently stop matching. After that, the old ManualUIModuleOperation.CharacterHud entries and the UIDefine id are probably dead and could be removed, but only once a search confirms nothing else uses them.

A test should send each XBModuleDefine.DefineCharacterHud operation to the module while the HUD UI is open and check that the matching CharacterHudUI method gets the right argument. In particular, SHOW_HUD_BY_TYPE should pass true and HIDE_HUD_BY_TYPE should pass false. It should also check that opening the module by UI_MAIN produces a CharacterHudUI, and that every operation is a no-op when the UI is not open.